Window code still reaches prefab references through the nested `WindowsController.Prefabs` path, while the prefab set now stands on its own. This build-group selection window opens several windows that way: the level-needed alert, and the not-enough-money window for coins and for rubies. Other windows do the same. These calls should use the standalone prefab references so that window code agrees with where the prefabs now live and the project builds cleanly. What each window opens, with which arguments and which queue flags, must stay exactly as it is.

Right now the window reaches every queued prefab through `WindowsController.Prefabs`. `ShowLevelAlert` opens `WndInfoLevelNeed` with `BuildingTypeEnum.BUSINESS`. The price check opens `wndNotEnoughMoney` with a `NotEnoughValue` built from `MoneyType.COINS` or `MoneyType.RUBIES` and the deficit. The level check opens `WndInfoLevelNeed` with `bData` when `dataCore.level < bData.MinLevel`. All of them pass `WindowsController.QueueFlags.IgnoreGameState`. The prefab set is now referenced as a standalone `Prefabs`, so each of these accesses has to point there. Related windows such as production, collections, update and storage need the same change, and the building-type checks elsewhere move to a single `RESIDENCE` value.

I am changing only the prefab qualifier. I could keep a forwarding member on `WindowsController` instead, but that leaves two ways to reach the same prefabs, and the other windows are moving to the direct reference anyway. `WindowsController.EnqueueWindow` and `WindowsController.QueueFlags` are not touched, so I leave those qualified. The control flow stays exactly as it is. `busy` is set before the coin window and the level window but not before the ruby window, and the existing comment says so. Each branch still returns false after enqueueing.

One thing I still need to check is that nothing named `Prefabs` in `GUIWindow` or this class shadows the standalone reference. Otherwise the unqualified name could bind to the wrong thing. Beyond a clean compile, a test should pin down three cases. A coin shortfall opens the not-enough-money window with the coin deficit and sets `busy`. A ruby shortfall opens it with the ruby deficit and leaves `busy` unchanged. Too low a level opens the level-needed window with the building data.